The 3D hardware library always fetches its model list from one fixed, compiled-in address. That makes it impossible to point the plugin at a staging or test server. It also means the refresh-and-download path can only be exercised against the live site. The list endpoint should become a persisted plugin setting. It should default to today's address so nothing changes for existing users. There should also be an automated test that refreshes the catalogue from a local server, caches it, and downloads a part's DWG into the library.

Right now both list fetchers in Hw3DLibrary, the async one and the synchronous one, build their request as ListApi plus "?per_page=100". ListApi is a constant, so nothing outside the code can redirect the request. That is the whole cause. The endpoint is fixed, so FetchAll, SaveCache/LoadCache and EnsureLocalDwg can't be tested end to end without reaching the real site.

PluginSettings already persists ServerUrl, BuyUrl and ClaimUrl through Load/Save with a static property pair. I'll add Hw3DListUrl the same way. Its default is Hw3DLibrary.ListApi, so the constant stays the single source of the default value and existing settings files still resolve to the same address. Both fetch paths then read PluginSettings.Hw3DListUrl instead of the constant. I'll update the ListApi doc comment to say it is only the default. I'd rather have a setting than a test-only hook or an injected base URL. Users and testers can then switch servers too, and it fits how the other URLs are handled. One thing still needs a look: whether download URLs for the DWG files come from the list response or are built from V2Base. If they're built from V2Base, the download would still go to the real site.

The test should stand up a stub server over a folder. The folder holds a models.json and a saved Rod part under hw3d/files. I'll write a setting that points at the stub's Url plus the cad-models path. The test then checks that FetchAll succeeds, and that the cache round-trips both titles in order, including the Chinese ones. It also checks that EnsureLocalDwg returns the library path, that the downloaded bytes match the served file exactly, and that CanInsert is true. The second model has no dwg_name or cats, which checks that sparse entries still parse. The setting is persisted, so test isolation through FreshLibrary/TestEnv probably matters.